When a player's device uses a locale with a comma decimal separator, the bet request string for roulette encodes amounts like "5,5" instead of "5.5". That collides with the comma between bets and breaks server parsing. Bet amounts must serialize identically on every locale.

CreateBetsRequest formats each bet as "{0}={1}" from the cell hash and the bet's Amount, then joins the bets with commas. string.Format without a provider uses the current thread culture. So if Amount is a fractional type, a device set to something like German or Russian writes its decimal separator as a comma. The server then sees an extra comma that looks like a bet separator, and the request is corrupted. Digit grouping or other culture-specific number forms could also leak in.

The smallest fix is to pass CultureInfo.InvariantCulture to this string.Format call, which needs the System.Globalization import. I prefer that to changing the thread culture globally, because that would affect UI formatting elsewhere. Other packet builders that format numbers probably have the same issue and still need a look. A test should set a comma-decimal culture and assert that a fractional amount serializes with a dot and that the separators stay intact.